The PowerPoint export rewrites absolute relationship targets in .rels parts into relative ones, but the results are wrong. Slide-level targets come out one directory too deep, and package-level targets stay absolute URIs. The exported deck must resolve its parts correctly in PowerPoint.

Right now, for each .rels entry, the code takes the entry's parent directory as the base, for example "ppt/slides/_rels". It then builds a base Uri from "file://" plus that path, and builds each target as "file://" plus the target with its leading slash trimmed. I see two problems. First, OPC resolves relationship targets against the source part's folder, not the _rels folder, so the base must be the parent of that parent. Second, with only two slashes, the first path segment is parsed as the host. The base "file://ppt/slides/_rels/" has host "ppt". For "_rels/.rels" the host is "_rels", while the target "file://ppt/presentation.xml" has host "ppt". MakeRelativeUri then sees different hosts and hands back an absolute URI. An empty base dir also gives a bare "file://", which is probably not a usable base at all.

So I'm moving up two directory levels and using "file:///" for both the base and the target, which keeps every segment in the path. For the root "_rels/.rels" case, the double parent is empty and the base becomes "file:///". Relative and external targets are still skipped by the existing StartsWith("/") check. A test should pin down two results: a slide .rels target "/ppt/media/image1.png" becomes "../media/image1.png", and a root .rels target "/ppt/presentation.xml" becomes "ppt/presentation.xml".